When a circular arc in SQL Server curve WKB has an end point equal to its start point, the three control points describe a full circle. The reader currently treats such an arc as collinear and outputs it as a straight segment. These arcs should instead be linearized as a full circle centred halfway between the start and middle points, so the decoded shape matches what SQL Server stores.

Today the arc linearizer calls TryCircumcircle on p0, p1, p2. When the points are collinear or coincident, there is no circumcircle, so the code falls back to the straight polyline p1, p2, with p0 added first when includeStart is set. A triple whose end equals its start is degenerate in exactly this way: only two distinct points remain. It therefore ends up as a back-and-forth segment. SQL Server's convention is that such an arc is a full circle, with the start and middle points at opposite ends of a diameter.

I'll add a second attempt that runs only when TryCircumcircle fails. It takes the centre as the midpoint of a and b and the radius as the distance from a to that midpoint, and it succeeds only if c equals a exactly and the radius is above zero. If all three points coincide, the radius is zero, so the straight-line fallback still applies. Both helpers report a zero radius as no circle. The comparison is exact equality, matching how a closed triple is normally encoded. The later sweep code probably needs a check to confirm it walks a full 360° when start and end angles coincide rather than producing an empty arc. Tests should cover a closed triple producing points around the whole circle, and all-identical points still falling back to the straight polyline.